The date-interval enum has several names for the same unit: IntervalJour, DateDay and Days for days, and Month, iIntervalMonth and Months for months. Callers should use one name per unit, Days and Months, so DateDiff calls read the same everywhere and the duplicates can be retired.

In this file, the mission-period check calls ClassesDAO.Library.DateDiff with EnumIntervalDate.IntervalJour. It compares the day span between vLocDateDebutMission and vLocDateFinMission with lNullZero of vlDureeMaxPeriodeMissionFrm. When the span is strictly greater, it sets bLocModifRequired. The logic is fine. The problem is the enum member name. The budget files do the same day or month count under DateDay, Month or iIntervalMonth, so every call should use the one agreed name for its unit, Days or Months. I only switch the member to Days here and keep the comparison and its zero-maximum behaviour as they are. This is probably a pure rename, but I still need to confirm that IntervalJour and Days map to the same interval inside DateDiff.

This goes together with the other DateDiff callers and with the Yes/No renames of EnumAffDialogException and EnumEndPrgException. Any remaining use of an old name elsewhere in the project needs a look before the duplicates are dropped. A test should cover three cases: a span equal to the maximum does not set bLocModifRequired, a span one day longer does, and a null maximum acts as zero.